The button constructors in FosaGuiButton, and the matching ones in FosaPipButton, take their screen location as a parameter named `a`. That name says nothing about what the argument is for, so callers reading IntelliSense or the signature must guess. Give this parameter a descriptive name in every constructor overload so the API documents itself. Button behavior must not change.

Each of the three FosaGuiButton constructors takes a Point called `a`. The constructor body passes it to the UIText it creates, and it is also the first argument to ClickZone. Apart from that it is only stored indirectly through those objects. The name is a single letter that gives no hint of its role. Its use shows it is the button's on-screen location, so `position` fits. I rename it in all three overloads and update every use inside them. The logic stays the same: the same index, meta and e assignments, the same "def" text and 0.35f initial scale, and the same font, scale and horizontal handling.

FosaPipButton derives from FosaGuiButton and mirrors all three signatures, forwarding `a` to base. I rename its parameter too and update the base calls so the two classes stay consistent. Callers pass the argument by position, so no call site should break. Any code using named arguments like `a:` would break, though, and probably needs a search. Since this is a pure rename there is no new behavior to test. A build plus a quick check that buttons still render and respond to clicks in the same spot is enough.